Assigning a new icon or icon background that uses the same texture but different UVs has no effect. The new data is silently dropped and the icon is never redrawn. Any different icon data should be stored and mark the icon for refresh. Reassigning the same data should stay cheap.

Today the setters for the icon item and the icon background compare only `m_texture` between the stored IconData and the incoming one. If the textures match, the value is thrown away: `m_icon_item` or `m_icon_background` keeps the old data and the dirty flag stays false. Icons that share one atlas texture and differ only by UV can therefore never be swapped. That is the cause of the bug. The fix is to compare the IconData itself, so any different value is stored and sets the dirty flag.

I am not adding a deep field-by-field compare. Doing so would need knowing what IconData's inequality does. If it is a reference type without overloaded operators, `!=` is reference inequality. Then a fresh instance with identical fields still marks the icon dirty. That is acceptable, just a redundant rebuild. Assigning the same instance again stays a no-op. Null handling also changes. The old code dereferenced both sides and would fail on null, which probably needs a look at the rebuild path. The same pattern sits in the background setters of two sibling classes, so I fix those as well.

A test should assign an IconData with the same texture but a different UV and expect the dirty flag to be set and the new value stored. It should also reassign the same instance and expect no dirty flag.